With several fingers on the screen, the joystick steering looks at the first touch instead of the finger that started the steering. If another finger touches down elsewhere, the stick releases or behaves wrongly. Steering should follow the finger that is actually on the joystick.

In the steering branch of PlayerJoyStick, once Input.touchCount is above zero, the code checks Input.GetTouch(0).position.x against Screen.width / 4. It decides whether to keep steering or release the stick from that check. The existing comment already admits this reads touch 0 and not touchToWatch. So the first finger's position drives the decision. If the player steers with one finger and taps something on the right with another, the result depends on index order. That is wrong whenever the steering finger is not index 0. The fix is to read Input.GetTouch(touchToWatch) and update the comment to match.

I still need to check where touchToWatch is set and whether it is an index or a fingerId. GetTouch takes an index, and indices shift when earlier touches end. A stale index that is at or above touchCount would throw, so the touchCount > 0 guard may not be enough. Related code in the other files may need to track this too. A test should hold a second finger on the right while the steering finger stays in the left quarter, and confirm steering continues. It should also lift the first finger and confirm nothing breaks.